The game's test theories have grown many data rows that re-check the same behaviour with different inputs, so the suite is longer than it needs to be. Trim each theory to a small set of cases that still covers every distinct path, keeping the suite lean.

Two theories in this file run once per role. The first looks up a role id and checks the row it gets and a hero view that carries the starting weapon. Today it has rows for soldier, loli and rabbit, plus an unknown id, 99, which keeps the last row read (phoenix). The second tries to unlock a hero with a saved mask and a number of sources. It either spends the cost and sets the hero's bit, or it refuses. The loli pair at 16888 and 16887 already marks the exact edge between success and refusal, and idiot shows a success from a non-zero mask. The rabbit refusal adds no new path. Nor do the loli and rabbit lookup rows, once soldier covers a known id.

I drop those redundant rows rather than merging the theories, because each theory still names one behaviour. The rows I keep are the known-id lookup, the unknown-id fallback, both sides of the unlock boundary and one success from an existing mask. Those must stay, since they pin down the distinct branches. Several other test files get the same pruning. Where a whole test repeats a path the other tests already reach, it can go too.